The ribbon-building code for the FundamentDims plugin uses two cryptic one- or three-letter private helpers. One builds each large vertical button and the other loads a PNG icon at a given size. Anyone reading or extending the Russian and English panel definitions has to open the helper bodies to learn what the calls do. I want these helpers renamed to descriptive names so the panel definitions read clearly. Button commands, labels, icons, tooltips and layout must stay exactly as they are, with no visible change in either language.

Today the ribbon setup builds five panels, FD_P1 through FD_P5, in two parallel branches chosen by the _ru flag. Every button in both branches comes from a private static helper named L(cmd, label, icon, tip). It returns a RibbonButton with vertical orientation and a RibbonCmdHandler bound to the command. It fetches two bitmaps through another helper, Ico(file, targetSize), using the icon name with "_16.png" at 16 and "_32.png" at 32. A null result from Ico leaves the matching image unset, so a button with a missing icon still shows its text.

The behaviour works. The problem is readability. "L" reveals nothing at the call site, and there are many calls, all with four string arguments. A reader can't tell whether L means label, layout or large without jumping to the definition. "Ico" is a bit better but still terse, and it hides the fact that it returns a BitmapSource sized to a target. Since this file is where new commands get added to the ribbon, the names at the call sites matter most.

I'll rename L to LargeButton and Ico to LoadIcon. LargeButton fits what the helper actually produces: a vertical button with a 32-pixel large image as well as the small one, the standard large ribbon item. LoadIcon says it loads an icon file and nothing more. I considered adding a second helper for small buttons, or merging the duplicated Russian and English branches into one table-driven list. Neither is needed for this goal, and both would change structure beyond a naming cleanup. The duplication of command strings between the branches stays as it is. The signatures stay identical too, so every call keeps its arguments in the same order and the rename is purely mechanical.

The edge cases are about not changing behaviour by accident. Inside LargeButton, the two LoadIcon calls must keep the same suffixes and sizes, 16 and 32. The null checks before assigning btn.Image and the large image must stay intact, so the missing-icon fallback still works. Both branches have to be updated completely. One leftover call to L in either language would fail to compile, which at least makes an incomplete rename obvious rather than silent. The try block inside LoadIcon is untouched, so the icon-reading failure handling remains whatever it is now.

Since both helpers are private static, nothing outside this class can reference them, so no other file should need edits. Still, I'll search the project for "Ico(" and for calls to "L(" in case a partial class or sibling code in the same type uses them. I'll also check that no existing member is already named LargeButton or LoadIcon in this class. A clash or an overload ambiguity there would cause trouble.

For verification, the meaningful check is that the built ribbon is unchanged. For each language, a test or manual load should confirm the same five panels with the same titles. Each button should have the same command string, label text including the embedded line breaks, tooltip, and vertical orientation. It should also have images exactly where the 16- and 32-pixel PNGs exist. A test that deletes one icon file should show that button still created, with text and no image. That pins down that the fallback survived the rename.